The mortar aiming prediction loop reads the projectile speed from Vertex.Speeds[0] and passes a bare 0 to the gravity trajectory helper. It should clearly use the cannon projectile's own entry, so the predicted impact point matches what the cannon actually fires and stays correct if the speed table is reordered.

Right now the mortar prediction builds mortarProjVelo from orientationGuns.Forward times SpecialBlocks.Vertex.Speeds[0]. It then steps projCorrectDegre up by 0.2 until the end point from ComputePositionProjWithGravity is at or below Y 0, lands in a solid block, or the angle reaches 3. Both the speed lookup and the helper's last argument are a literal 0. That only works if index 0 happens to be the cannon projectile. If the Vertex.Type enum or the table order changes, the aim would quietly use another projectile's speed and gravity. I plan to index with (int)SpecialBlocks.Vertex.Type.CannonProjectile in both places so the code states which projectile it means.

I'm assuming the helper's last parameter is the same kind of index. I still need to confirm that in its signature, and check what CannonProjectile maps to in the enum. If it is 0, behaviour stays the same. The missing move-speed comment still applies, so I leave that limitation as it is. A test should pin that the predicted end point for a given exit position and direction matches a trajectory computed with the CannonProjectile speed entry.